The waveform monitor's clear pass sizes its compute dispatch with a hard-coded 16 in both directions, separate from the kernel's declared thread-group size, so the two can drift apart. The support check also carries a redundant cast. The dispatch should follow the kernel's actual group size.

Today the clear kernel, KWaveformClear, is dispatched with Mathf.CeilToInt(w / 16f) by Mathf.CeilToInt(height / 16f) groups. That literal has to match the compute shader's numthreads. If someone retunes the group size, the clear quietly covers too much or too little of _WaveformBuffer. I want the dispatch to use the thread-group size constants, k_ThreadGroupSizeX and k_ThreadGroupSizeY. The other dispatches probably use these already, but I still need to check that they are declared in this class and agree with the shader. The histogram monitor is being moved the same way, so the monitors stay consistent.

The trap is integer division. If the constants are ints and w is an int, w / k_ThreadGroupSizeX truncates before CeilToInt runs. A width that isn't a multiple of the group size would then leave its last partial column uncleared. So I cast each constant to float to keep rounding up.

Separately, IsSupported casts context.resources.computeShaders.waveform to bool. This is probably redundant, because the shader reference likely already converts to bool implicitly. If so, dropping the cast doesn't change behaviour, but I should confirm that conversion exists before relying on it.

A test should check that a size that isn't a multiple of the group size still rounds up. For example, a height of 540 should give 34 groups, not 33.